The debugger type proxies on the nested `ConstantCurrent` and `ConstantVoltage` field-mode classes point at types named `q` and `r`. These names say nothing about their purpose and are hard to find or maintain. The proxies should have descriptive names tied to the classes they serve. The debugger view in the IDE should stay the same.

Today `ConstantCurrent` and `ConstantVoltage`, both deriving from `ElsEFieldMode`, carry `DebuggerTypeProxy(typeof(q))` and `DebuggerTypeProxy(typeof(r))`. It is unclear why the names are single letters. Anyone reading the attributes cannot tell which type does what, and a search for "q" or "r" is hopeless. I am renaming the proxies to `ConstantCurrentDebugTypeProxy` and `ConstantVoltageDebugTypeProxy`, which matches the class each one serves. The `SpecialName`, `Serializable` and `DebuggerDisplay` attributes stay as they are.

The rename is only half the job. The proxy type declarations live elsewhere, so I have to rename `q` and `r` there too. I also need to check whether other union cases under `ElsEFieldMode` use similarly terse proxy names and should be renamed the same way. Nothing but the debugger should depend on these types, but I will search for other references before renaming. A good check is reflection over the `DebuggerTypeProxyAttribute` on each class: it should resolve to the renamed type, and the project should compile cleanly.